Some doc comments on the scenario methods, such as LoseAndReplay and StraightIntoLevel, end in cryptic cross-references like "(I1)" and "(jobs.md A5)". They point into planning notes that readers of the code may not have or understand. Remove them so each summary stands on its own.

Two summaries in this class end with tags that only make sense next to outside notes. LoseAndReplay's summary closes with "(I1)", and StraightIntoLevel's says it "reports errors, as the game does (jobs.md A5)". The prose already explains the behaviour: Replay reloads the level, effects come from pools the first round filled, and starting straight into the level scene reports errors because the UI loads a frame late. The tags add nothing a reader can follow, and they go stale once those notes change or disappear.

I am dropping the parenthetical and keeping the sentence otherwise unchanged, rather than expanding the reference into more prose, because the summaries are already complete. This touches comments only, so no code behaviour changes and no test needs to change. Other files probably carry the same kind of tags, so the rest of the project still needs a search for such markers.